When there are more datasets than entries in the target worksheet, the loop that fills the extra rows with monthly data never closes each dataset's database connections. The other branches do close them. Connections should be released after each fill in this branch too, so they do not pile up during long automation runs.

In the branch for more datasets than worksheet entries, each iteration takes the row index from kvp.Value.Item1 and reports progress. It then calls FillMonthlyData with the trailing argument commented as "close connection" set to true, and increments counter. Nothing after the fill calls TryCloseConnections on datasetToUse. A comment there even points out that this branch differs from the others. Whatever the true flag does inside FillMonthlyData probably does not fully release the dataset's connections, or the other branches would not need the explicit call. So every extra dataset probably leaves its connections open.

The fix is to call datasetToUse.TryCloseConnections() after the fill and the counter increment, matching the other branches, and to update the comment that says it is not called. Changing FillMonthlyData is the other option, but it would affect every caller. The "Try" in the name suggests closing an already-closed connection is harmless, though that still needs a look. A test should run this branch with several surplus datasets and check that each has its connections closed once its row is filled.